The web API manager does not fit the project's current layout. It still imports `SELRATRA.LitJson` and `SELRATRA.Util` as namespaces, and it reaches the player's info through the generic `Singleton<MyInfo>` wrapper. Other scripts are moving to reading `MyInfo.Instance` directly. This file should follow the same access pattern and import JSON support from the plain `LitJson` namespace, so that it builds cleanly alongside the rest of the project. The headers it sends (`token`, `zgameId`, `targetId`, `pop_up_id`) must keep exactly the same values.

Today several request builders fill the `zgameId` header from `Singleton<MyInfo>.Instance`. The list-all-avatar request uses `GetUserInfo().CydazoId`. The user-detail, top-popup-JSON and top-popup requests use `CydazoID`. The file also imports `SELRATRA.LitJson` and `SELRATRA.Util`. Other scripts, such as the Xito procedure manager, the options popup and the all-in-one lobby manager, are being switched to `MyInfo.Instance`, and the first two are dropping `using SELRATRA.Util`. The lobby manager keeps `using static SELRATRA.Util`, so `Util` is probably a type rather than a namespace now. If so, the plain namespace import here would stop resolving. The generic wrapper probably came in through that import, so the two references belong together.

I change only how `MyInfo` is reached and where JSON support is imported from. The `zgameId` header should still carry the same ID in each request, from `GetUserInfo().CydazoId` or `CydazoID` as before. I am not rewriting these requests to share one ID source. That would change behaviour in a cleanup whose aim is to make the file compile against the new layout. I also keep `using SELRATRA;` and the `SELRATRA.Logger` alias, which the rest of the file still relies on.

I still need to check that `MyInfo` exposes a static `Instance` with the same lifetime as the old wrapper. A lazily created instance that differs from the one the lobby populates would quietly send empty IDs. I also need to confirm that the JSON types this file uses exist under `LitJson` with the same names. A useful check is that each of these requests, after login, sends the same `token` and `zgameId` headers as before. For user detail, `targetId` must still be the passed-in ID.